The black market's artefact form builds its pack panels straight from global static data, so it ignores the user it is given. It should take them from the user's own black market goods instead: one artefact pack per goods group, and groups with no artefact pack should be left out.

Today GetArtefactItems ignores its UserReadContext. It returns the keys of StaticData.Current.BlackMarketData.InventoryChestsByTechnology, one panel per technology that has inventory chests. The form therefore depends on global static data, not on the user's black market model. The other black market view models are moving to read through the user, and this one should too. The user's black market now exposes BlackMarketGoods, a dictionary of goods lists keyed by technology. Each list currently holds a single artefact BlackMarketItem whose Id is that technology id, so the ids the form gets should, for now, match the old keys.

I rewrite the method as an iterator over those groups. In each list I use Find to take the first item whose PackData is non-null and has IsArtifact set, then yield that item's Id. A group with no artefact pack yields nothing. An item with null PackData is skipped instead of throwing. If a group holds several artefact packs, only the first is used. A test should pin down:
- one id per group;
- first-match order within a group;
- groups without an artefact being skipped;
- items with null PackData being tolerated.